The spawner script that drops turtle boxes has misspelled identifiers. The field holding the current stage number is called `m_scean`, and the helpers that place the fourth box in a column are called `Fore` and `RightFore`. These names make the level-selection logic and the pattern code harder to read and search, and they invite more typos. I'd like them spelled correctly, as scene and four, with no change in behaviour. Every stage must still spawn exactly the same boxes at the same positions, with the same respawn timing.

The component reads `gm.CurrentScene` from the `GameMa` object once at start-up and stores it in the private field `m_scean`. In `Update`, when `m_respawnTime` reaches zero, a chain of range checks on that field picks a pattern. Stages 16–25 use `Level1625`, 26–30 use `Level2630`, 31–35 use `Level3135`, and 36–60 use `Level3660`. Stages 61–65 use `Level6165`, and 66–75 and 76–99 fall back to `Level3660`. The field also sets the next wait: 7 below 90, and 14 from 90 to 99 inclusive. Separately, the column helpers `One`, `Two`, `Three` and the misspelled `Fore` stack boxes at increasing heights. The fourth sits 22 units up with a z offset of 0.003. Their `Right*` counterparts do the same at `respawnPositionRight`.

Nothing here is broken. The problem is only that `m_scean` and `Fore`/`RightFore` are misspellings, and they sit next to correctly named siblings. That inconsistency is what the task wants fixed.

I'll rename the field to `m_scene` and the methods to `Four` and `RightFour`. The old names cannot stay alongside the new ones, so every reference has to change too. That means the assignment in start-up, every comparison in the range chain and the respawn-time block, and the two call sites in the pattern switch, the case that calls the left column and case 7 for the right. I'll keep every bound, comparison operator, constant and position offset exactly as it is. The float literals in the respawn-time checks, such as `90f`, stay untouched. They compare an int against a float, which is odd, but changing them is outside a rename. The comment about stages below 16 spawning nothing and 66–99 reusing the 36–60 set stays accurate.

The field is private and the methods have no access modifier, so they are private as well. Nothing outside this class should depend on them by name. Unity can call methods by string through `Invoke` or `SendMessage`, though, and an animation event could name `Fore`. I still need to search the project and assets for the strings "Fore" and "RightFore" to be sure nothing breaks silently. The field is not public, so a serialized inspector value is probably not affected. `ganke`, `TurtleRspawn` and `GameMa` are also oddly named, but they are public or shared with other files, so I'll leave them alone.

For verification, the script should compile. A check should confirm that a stage in each range still triggers the same pattern method. Stages 89, 90 and 99 should still produce respawn times of 7, 14 and 14. The pattern that stacks four boxes should still place the top box at +22 on both the left and right columns.